Several local variables in the inventory code have throwaway names that say nothing about what they hold. One is a second cake copy called `productCopy2`. Another is a `GameObject` called `temp`, which holds each spawned product icon while it is laid out in the inventory. Readers have to trace the assignments to understand the merge-or-separate-slot logic and the icon centring loop. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: the same merging decisions, the same icon placement and the same parenting. The goal is only easier reading and review.

In the cake branch of the inventory code, `productCopy` is checked with `AvailableCake` against the first order's product. Then `GetUpdatedCakeIngredients` builds a second cake from it, and that cake is passed to `NotFullEquals` to decide whether the part merges into the existing slot or gets its own. That second cake is called `productCopy2`, which reads like a duplicate of `productCopy` when it is really the copy after the update. I'll call it `updatedCopy`. The comment there already describes the merge rule, so it can stay as it is.

In the display routine, `temp` holds the result of `BaseFactory.GetProduct` for each entry in `products`. It is parented under `inventory.transform` with world position kept, zeroed, and then placed using `offsetX = i - products.Count / 2`. Even counts get an extra half of `PRODUCT_OFFSET_X`, and y is `PRODUCT_OFFSET_Y` with z at -0.1f. The name `temp` hides that this is the spawned product model. `productModel` fits, and it matches the name I'm giving the equivalent local in the tray code, so the same concept reads the same way across classes. I'm keeping the declaration outside the loop with its null initialiser. Moving it inside would be slightly tidier, but I want this to be a pure rename with nothing else to review.

Every use has to be renamed together. In the cake branch that is the declaration and the `NotFullEquals` argument. In the display loop it is the assignment, the three transform lines, and both branches of the parity check. A missed use would simply fail to compile, because the old names would no longer exist. That is a useful guard, but I still want to check for any other local of the same name elsewhere in the class. I'm also tidying names in other classes at the same time, such as `list2` in the ice cream helper and the `cake` parameters that actually hold a `CakeOven`, so those stay consistent too.

Since nothing semantic changes, the most a test can usefully do is pin down behaviour that must hold before and after. A cake part that is still short of the full order merges into an existing slot, and one that would complete it lands in its own. One icon sits at x = 0, and two icons sit symmetrically at plus and minus half of `PRODUCT_OFFSET_X`.